The items grid on this form still sets its cell tooltip mode to a value the shared data grid control appears to no longer offer, so the form no longer builds. It should keep showing tooltips for cell text too long to display in full.

In the designer setup, dataGridItems sets ContentTooltipMode to ToolTipMode.Extended, next to multiline rows and automatic column resizing. Across the other forms, the shared grid's ToolTipMode values seem to have been narrowed. Grids that used Auto or DynamicAndOverridenCellToolTip now get ForLongTextsOnly. Grids that used Default or CropOnly now get UseCallback. ToolStripAlignment is being renamed the same way, to LeftOrTop and RightOrBottom. So this reference to Extended probably just fails to compile now.

I map Extended to ForLongTextsOnly, matching the other grids that used Auto or DynamicAndOverridenCellToolTip. I don't pick UseCallback, because that mode probably relies on a callback this form never sets up, so the grid could end up with no tooltips at all. This is a one-line change to the designer code. The grid's other settings and the ApplyResources call stay as they are. It is still worth checking that no resource file or code outside the designer sets Extended on this grid. A check should confirm that the form builds, and that hovering over a truncated cell, especially in a multiline row, shows its full text.